On a high-DPI screen (for example 144 dpi, with scaling active), the output window's tool bar buttons and the tree pane's buttons get cut off: they spill past the edges of their strips instead of standing whole. The output window should lay out so every button in both strips is fully visible when scaled, and a test should keep it that way.

The test comment spells out the scaling chain. At 144 dpi the start applies a factor of 1.03 * 144 / 120, which is 1.236. OutputFrm then scales itself in InitializeWindow as it is constructed, and its Load runs ArrangeToolbarButtons, which fits the tool bar to its buttons' height plus 3. The clipping probably comes from these steps disagreeing. Either the strip height is fixed or computed from unscaled values while the buttons grow, or the buttons are scaled twice. I still need to check InitializeWindow and ArrangeToolbarButtons, and the nav pane's sizing, to see which it is. I'd rather let each strip's size follow its buttons' scaled bounds than hard-code a taller strip. A fixed height would break at other DPI settings.

The test should pin the visible outcome, not the arithmetic. It sets ScaleFactorX and ScaleFactorY to 1.236 with ScalingActive, builds OutputFrm in DpiMode.Unaware, and invokes ArrangeToolbarButtons through reflection, since Load won't fire without showing the form. Then it lays out PrimaryPanel and PanelNavPane and asserts that no undocked child lies outside the strip's ClientRectangle. Docked children are skipped because they fill by design. AppGlobals.TargetName points at a temporary ini so the form's saved placement doesn't touch real settings. The Finally block resets the global scale state and deletes that file, since other tests share AppGlobals.